The calendar cannot be browsed at all: asking the service for the period around a day, or for the next or previous period, fails with a not-implemented error. Users need to open the month (or the Monday-to-Sunday week) that holds a chosen day, or today when none is given, and step forward and back from there, including across the year end. Each logged-in user must keep their own current period. One person paging through the calendar must never move what another person sees, which matters once several staff use it at the same time.

Right now `oGetZeitraumInit`, `oGetZeitraumNext` and `oGetZeitraumPrevious` on the Kalender service only throw NotImplementedException. The period they would work on, `cZeitraum`, is a static field, so one `fcKalenderZeitraum` is shared by every caller in the process. `GetZeitraum(nTyp_p, nMonat_p)` already exists. The three entry points should probably hand off to it with type 0 for the initial period, 1 for the next and 2 for the previous. I still need to check that its body matches those meanings. The period's own `Init` and `Populate` are being filled in at the same time. `Init` moves to the first of the month or the Monday of the week, sets bounds, week number, name and day count, and `Populate` shows cells 1 to 42 for the period's days and hides the rest.

Navigation is relative to the period shown last, so a single static instance means two users step through each other's calendars. I'll make `cZeitraum` an instance property stored in the session, creating it lazily on first use. The web methods then need `EnableSession = true`, plus the JSON script attribute and a `CheckSecurity()` call like the service's other endpoints. I could keep the static field and pass the period in from the client, but the next and previous calls only carry `nMonat_p`, so the state has to live on the server. When `dTag_p` is null, Init falls back to `GetZeitraum(0, nMonat_p)`. Otherwise it initialises the session period directly from the day, in month mode whenever `nMonat_p` is not 0.

A test should open December 2026 as a month and check its name, its 31 days and that cell 32 is hidden. Next, another logged-in client initialises March. After that, Next on the first client must give "Januar 2027" and Previous must go back to December. Finally, the week around 2026-12-31 should be "KW 53 2026" and run from 28.12.2026 to 03.01.2027.